The instantiate helpers keep temporary locals that are assigned and returned right away. One overload also captures `System.Environment.StackTrace` and never uses it, which costs time on every spawn. Trim these helpers without changing what they return or log, as part of a wider cleanup.

Right now `setInstantiate(ref GameObject)` puts the result of `Object.Instantiate` into `goSetObj` and then returns it. The string overload does the same after logging "生成パス:" plus the path. Before loading, it also reads `System.Environment.StackTrace` into `strStackTrace`, which nothing ever reads. Building a stack trace is not free, and this runs on every spawn through that overload. The plan is to return the expressions directly and drop the trace read. The `Debug.Log` stays, so the log output does not change. The `Resources.Load(...) as GameObject` cast also stays, so a bad path or a non-GameObject asset behaves exactly as it does today.

I'm not reworking the `ref` parameter or the logging, because that would change behaviour for callers. The same inline-and-return cleanup is going into AudioManager, AdsManager, FogMng and MyCSV. A test only needs to confirm that both overloads still return the instantiated object for a valid prefab.